Setting a wrapped property in the remoting layer fails with InvalidCastException unless the value is that property's own remoting wrapper type. Dim on this type is one example. Setters should accept any IParamDimension wrapper that can expose its underlying implementation, so callers can pass objects that were obtained or wrapped another way.

Today the Dim setter marshals to the owning thread through Invoke when InvokeRequired. Otherwise it unwraps the value with a hard cast to RParamDimension, reads .Implementation, and assigns the result to Impl.Dim, with null passed straight through. The comment above it says any other implementation throws InvalidCastException. That cast is the cause: a value of a different wrapper class, or a subclass of another remoting type, is rejected even though it carries a perfectly usable implementation. The same pattern appears across many remoting setters (Circle, Mat, PreferredAngle, Ss, Sel, Patch, Tool and others), so I'm applying one fix everywhere.

Instead of adding type checks or conversions per property, I cast to IImplementable, which is the contract that exposes Implementation. The existing (IParamDimension) cast on the result stays. Null handling and the Invoke path stay as they are. A value that is not IImplementable still throws InvalidCastException. The comment above the setter becomes stale and should be updated. A test should set Dim from a non-RParamDimension IImplementable wrapper and from null, and check that Impl.Dim receives the underlying object and null respectively.